When a time queue changes, only the map/scene progress bars refresh. The progress bars inside the UI pages for that queue (speed-up and forge pages, research, troop and trap training) stay stale until reopened. They should refresh right away, so players see the correct remaining time.

The method in DataMgr that handles a queue of a given TimeQueueType currently walks the scene bars and calls BarObj.RefreshMove(true) on each, and then it stops. Nothing tells the open UI pages that the queue changed. So the speed-up page, the research page and the training page keep drawing their bars from old data. I want to broadcast through EventMgr using the existing ECoreEventType IDs: EID_RefreshSpeedUIBar for every queue type, EID_RefreshTechBar for Develop, and EID_RefreshTrainBar for Troop or Trap. Each event carries the type as an int so listeners can filter.

Using events keeps DataMgr from holding references to UI pages that may not be open. I still need to check that those pages subscribe to these IDs and filter on the payload. A test should confirm that finishing or speeding up a research, troop or trap queue updates the matching open page's bar, and that other queue types fire only the speed-up event.